The local API has no way to reach the teleport feature. MELNOZO's /api/plus/teleport forwards requests here, so the API needs a way to read the teleport finder's state and to set a position (with optional freeze) or clear it.

Right now the API group maps warp-style endpoints such as /origins/add and /origins/del, plus /pin, and the origins ones are thin lambdas that take GameService and return Results.Json. Teleport has nothing here. MELNOZO's /api/plus/teleport forwards both a state query and a set/clear action, and neither has an endpoint to land on. I'll add a GET /teleport that returns g.TeleportState(), and a POST /teleport that binds a TeleportReq and calls g.Teleport. I'm using one path with two verbs instead of separate set and clear routes because the forwarder sends both operations to a single URL.

The body may be null or partial. X, Y, Z and Addr pass through as nullable values, and Freeze and Clear default to false. Unlike /pin, I won't return BadRequest for a null body. GameService then decides what missing coordinates mean, which still needs checking there. TeleportReq and the two GameService methods have to be added alongside this. Tests should cover a null body, a call with only Clear set, and the GET returning the state as JSON.